The reward dialog's fixed resource display order still uses resource type names that the current ResourceType enum no longer has, so this code no longer builds against the rest of the project. Rewrite the order with the current resource type names, keeping the same eleven slots and the same intended ranking: gold first, then player XP, then the other currencies and items.

RewardDialog keeps a static array, resourceTypeOrder, of eleven ResourceType values. It probably decides the order in which reward resources appear in the dialog. Every entry uses an upper-case name such as GOLD, XP, AMETHYST, RUBY, CASH, UNION_XP, CONSUMABLE, REROLL_TOKENS, SPARK, VIP_POINT or PARTS. Call sites elsewhere in the same effort now use PascalCase members: Analytics, PlayerHud, LeaderboardUtil, ResourceCost and the other RewardDialog partial refer to Gold, PlayerXp, Honour, Premium, Stones, Platinum, Onyx, Alloy, Spark and Custom. So the enum probably uses those names now, and this table has to follow.

I will map each slot to its current member in place. I will not drop the table or sort by enum value, because the order is a deliberate choice. Gold, PlayerXp and Spark are direct matches. For the rest except VIP_POINT I use the names the other call sites use. CONSUMABLE becomes Custom, because the other partial treats Custom as the consumable stash case. REROLL_TOKENS becomes Stones, because analytics reports the token balance from Stones. AMETHYST becomes Onyx, RUBY Platinum, CASH Premium, UNION_XP Honour, VIP_POINT ContestPoints and PARTS Alloy. The array stays at eleven entries. A test should check that the eleven entries are distinct and start with Gold, then PlayerXp, and that a mixed reward list displays in this order. How types missing from the table are placed still needs a look.